On the dashboard, the date-range error toasts show localized messages wrong. A translation with an apostrophe shows entity text such as &#x27;, and some characters can break the surrounding script. The messages should show exactly as translated, in every language, on Dashboard, Goals and Visitors.

In the AdditionalScripts section of Dashboard/Index.cshtml, the "/talnetor/errors/faileddaterange" and "/talnetor/errors/errordaterange" strings are written with Write inside a single-quoted JavaScript literal passed to piwikUI.showToast. Write HTML-encodes its argument. Inside a script block the browser does not decode entities, so an apostrophe or ampersand reaches the user as raw entity text. HTML encoding also does not escape a backslash, so it can corrupt the literal. Html.Raw is no answer either, since an unescaped quote would end the string. So I encode with JavaScriptEncoder.Default.Encode and emit the result through WriteLiteral, so nothing HTML-encodes it a second time.

The Goals and Visitors views place the same two keys in the same kind of literal, so they need the same fix. A test should render each of these toasts from translations containing an apostrophe, a double quote, a backslash, a line break and non-ASCII letters. The messages should then show verbatim, and the script should still parse.